The simulator's forwarding-table service no longer builds. It still uses the old connection-mode names Unconnected, ToConfigurator and ToTaldevikDevice. Port classification has to move to the current mode names so the simulator compiles and keeps reporting how each port connects. There is also a Port name clash to resolve.

The helper that classifies a port from the MAC seen on the far side returns a ConnectionMode. With no MAC it gives Unconnected. When the OUI matches the DorroZa prefix 00:07:7C:00:00:00 it gives ToConfigurator, and otherwise ToTaldevikDevice. The enum members now appear to be NonConnected, Access and Trunk, so those old names no longer resolve. I map them one to one: no neighbour becomes NonConnected, a DorroZa host becomes Access, and any other device becomes Trunk. The decision logic and the OUI comparison stay as they are.

The file imports DorroZa.Services alongside DorroZa.Simulator.Models. Other files now alias Port explicitly, which suggests a Port type probably exists in more than one imported namespace. I add an alias pointing at the simulator model so that the bare Port here stays unambiguous. A test should pin all three mappings: a null MAC, a MAC under the DorroZa OUI, and a foreign MAC.